When drawing a parallelogram, clicking the same spot repeatedly can trigger an automatic commit before three different points exist, and the shape is then silently thrown away. Auto-commit should happen only after three distinct points are fixed, so repeated clicks don't discard the user's work.

Right now `Complete` appends a Commit once the list holds at least three entries and the newest one is Fixed. It counts entries, not positions. If a user clicks twice on the same place, the third click already passes that test. The commit handler then collapses consecutive duplicates with `DistinctUntilChanged`, finds fewer than three points, and creates no model. The drawing simply disappears. So the condition that triggers the commit and the condition that accepts it disagree.

I'll make `Complete` apply the same rule the handler does. It takes the entries up to the first Commit, projects them to `Point`, runs `DistinctUntilChanged`, and requires at least three before appending. I keep the cheap `Count` and `Head.Type` checks in front, so a list already ending in Commit is still returned unchanged. After this, the only short commits left come from an early Return or Space, and the comments in both places should say that.

I'm assuming `Head` is the newest entry and that iteration order matches the handler's. A test should cover four cases:
- fixing A, A, B gives no Commit;
- fixing A, A, B, C commits with a model;
- A, B, A commits, because only consecutive duplicates collapse;
- Return pressed after two points still drops the commit.